The cards V2 feature still lives under the BRITEVEX.EvteriaCardsV2 namespace and uses Evteria-prefixed type names, but the product is SlotoCards. Rename the feature's namespaces and references to SlotoCardsV2 so the code matches the product and stays consistent across every cards module.

This bootstrap type recreates the cards-received presentation whenever the view context changes while it is started. It sits in BRITEVEX.EvteriaCardsV2.CardsReceived.Bootstrap and imports the API.CardsReceived, CardsReceivedCommon.Command and CardsReceivedCommon.Storage namespaces under the same Evteria root. Its behaviour is fine. Only the naming is wrong. I am renaming the whole feature to SlotoCardsV2, so this file's namespace and its three feature usings have to move together with the rest. If any one file keeps the old root, its references stop resolving and the build breaks.

I could add aliases or leave a forwarding namespace. That would keep both names around, so I am doing a straight rename. Sibling files need the same treatment. The feature-scope bootstrap also references type names that carry the brand: EvteriaCardsCompletionConfiguration becomes SlotoCardsCompletionConfiguration and EvteriaCardsV2ErrorHandlingConfiguration becomes SlotoCardsV2ErrorHandlingConfiguration, and the GIFT-message command's EvteriaCardsV2Settings becomes SlotoCardsV2Settings. Those declarations must be renamed too. Nothing behavioural should change. The real check is that the project compiles and the existing cards-received tests still pass. I should also search for string references to the old namespace, for example in reflection or asset configuration, and those still need a look.